The asymmetric encryption helper in the Cryptography class is exposed as EncryptAsymmetric, but it needs to be reachable as EncryptASymmetric, probably the spelling that code depending on it expects. Everything that uses it, including the test suite's member-token and captcha helpers, should use that name. Encryption behaviour and the paired DecryptAsymmetric must stay as they are, so existing tokens still round-trip.

Today Cryptography.EncryptAsymmetric reads the RSA key from the file path held in PublicKey and encrypts the input. Any failure returns an empty string, such as a missing file or input too long for one RSA block. The body does not change. Only the public name becomes EncryptASymmetric. I could keep the old name and add a second method that forwards to it. That would leave two entry points for the same operation, and callers would drift between them, so I'd rather rename in place. DecryptAsymmetric keeps its current casing. The two names will look mismatched, but renaming the decrypt side is not part of this and would pull in more callers. I'll still check the non-test code for any other references to the old name, because a plain rename breaks them at compile time.

Many test files build member tokens through this call and all of them need updating. These include the Token and Member/NewMember helpers, the quote tests in this file (the save-and-list test and Quotes_AnswerTheirErrors), the member info and member image tests, and the captcha comparison test. In InfrastructureTests I'll rename the round-trip test to match. That test should keep pinning down the behaviour: the token is non-empty and DecryptAsymmetric gives back "1234". Every other test should pass unchanged, because only the name moves.